The example program can only run an Alviza transfer from an Excel file. Alviza also offers a web service that returns policies for a date range. Users should be able to pull that range through a proxy straight from the command line. Without this, that path can only be tried by writing code.

Today the "alviza" case always builds a tAlviza with Dosya = args[2] and acenKodu "ORNEK", then calls Transfer. The library already seems to know a web-service mode. The test sets isWebServis, WSKullaniciAdi, WSSifre, isProxy, proxy, baslangicTarihi and bitisTarihi. So the gap is probably only that the example cannot reach that mode. I keep the file form unchanged and pick the mode by argument count. When more than three arguments are given, the web-service fields come from args[2] (proxy host:port), args[3] (start) and args[4] (end). Otherwise Dosya = args[2] as before. This matches how the zurich case already takes a proxy and two dates. I also switch acenKodu to "22", the value the test uses. With exactly four arguments, args[4] does not exist and the run would throw. I will check how other cases treat short input.

The header usage comment needs a new line that gives the d/M/yyyy date format, so users do not pass dotted dates as for zurich. The real check lives in the library test against a stubbed proxy. It should pin down the policy numbers, the amounts, and the district names now taken from DistrictDescription. It should also cover the birth date going through DogumTarihi, and two records saved to the pool.